When a settings file contains an empty element, such as a setting written with no value, loading should keep that setting's stored value and still read every setting after it. Today the setting that follows can probably be lost.

In the XmlNodeType.Element branch, every case calls reader.Read() to reach the element's content and accepts only a Text node. For an empty element that Read() does not enter any content. It moves on to whatever node comes next. If that node is the next setting's start element, the case sees a non-Text node and does nothing. The loop's own Read() then advances again, so that next setting is probably never matched. Whether this happens probably depends on whether whitespace nodes sit between the elements. The comment in the first case says an empty element leaves the stored setting as it was, which is true only of the empty element itself.

I plan to check reader.IsEmptyElement once, at the top of the Element branch, and break when it is set. The loop's next Read() then lands on the element that follows. I prefer this to guarding each case separately, because every case shares the same pattern and a single check covers all of them. I also need to trim the first case's comment so it no longer states the empty-element behaviour.

A test should load a file in which an empty element is directly followed by another setting. It should assert two things: the empty one keeps its prior value, and the following one loads its value.